The slider's drawing and hit-test code has casts that do nothing: the float conversion on `location.Height` when working out the division height (in two places), and the one on the thumb width. They make simple arithmetic harder to read. Please remove them. Cell size, thumb position and the cell that a click resolves to must all stay exactly as they are now.

Both `Draw` and the hit-test compute the division height `mDobavka` by dividing `location.Height` by `MaxValue`, with each operand cast to float. `location` is passed to `IntersectsWith` with a `Rectangle`, so it is probably an integer `Rectangle`, and `Height` is an int. C# promotes the other operand when one side of a division is float, so casting only `MaxValue` still gives float division. The cast I must keep is the one on `MaxValue`. Without it, `Height / MaxValue` becomes integer division: a 55-pixel bar with `MaxValue` 10 would yield 5 instead of 5.5, and every separator, the thumb and hit-testing would drift. So I drop the cast on `Height` and leave the cast on the divisor.

The thumb's `SizeF` width casts `location.Width - 4` to float, but an int converts to float implicitly, so that cast goes too. I leave the cast around `mDobavka - 2` untouched. The separator loop and `IntersectsWith` also stay as they are.

A test should pin down the numbers in the comments: a 50-pixel bar with `MaxValue` 10 gives 5-pixel divisions, and a point 23 pixels below the top maps to cell 4. A non-divisible height should also still give a fractional cell size.